Two problems in the document/appendix helpers. First, when an archived document has no appendix with a matching Code, or the appendix service returns nothing for a code, the method crashes instead of returning false, as its own comment says it should. Second, XML attachments beginning with "<?xml" are never recognised as XML; they are classified as plain text. XML content should be reported as "xml", and XML saved with a .txt extension should still be accepted.

In the content lookup, `buf` comes from `archivedAppendixes.FirstOrDefault(a => a.Code == data.Code).Data` for archived documents, or from `GetAppendixForCode(data.Code).Data` when `data.Data` is null. The comment admits FirstOrDefault can return null, and the appendix lookup may too, so reading `.Data` throws a NullReferenceException before the existing `buf == null` check can return false. Making both member accesses null-conditional lets a missing appendix reach that check. That is simpler than a separate null test for each branch.

In the type detection, the "is this text" probe runs before the "<?xml" signature test. Since an XML declaration is valid text, that probe probably returns the text type first, so the XML branch is unreachable for normal XML files. I'll move the signature test (bytes 0x3C 0x3F 0x78 0x6D) ahead of the text probe, right after the rtf check. One thing to verify: the test indexes `fileBytes[0..3]` directly, while the text probe guards with `fileBytes.Length > 0`. I need to confirm the enclosing block guarantees at least four bytes, or a short file could throw. An XML file starting with a UTF-8 BOM still won't match and will fall through to the text probe as before.

Because XML is now detected as "xml", files with a .txt extension that used to pass as text would fail the extension-compatibility check. I'll add an allowance for detected "xml" with extension "txt", next to the existing doc/xls allowance. Tests should check that an archived document with no matching appendix returns false without throwing. They should also check that "<?xml" content is reported as "xml", that such content with a .txt extension is accepted, and that ordinary text is still classified as before.